The rect sizing that sets a debugger selection grid's height, in the scene view and in the log view, is full of redundant float casts. This makes a simple "row height times entry count" hard to read. Tidy it so the intent is obvious, and keep the layout exactly the same.

In DebuggerSceneView, the item rect is sized to the larger of 1000 and rcCommandClient.width - 10. Its height is listStyle.CalcHeight of the first entry times scenesContent.Length, and each operand is wrapped in an explicit (float) cast. CalcHeight already returns a float, and multiplying a float by an int length promotes the int to float anyway, so the casts change nothing. They only clutter the expression and hint at a conversion concern that does not exist. I drop them and leave everything else alone. The comment still describes the result correctly.

The log grid sizing in DebuggerView has the same pattern with comboListStyle and debuggerLog.logContent, so I clean that up too for consistency. Neither call site guards against an empty array before indexing element 0. That behaviour is unchanged here and probably deserves a separate look. Any test only needs to confirm that the computed rect height stays identical for a known row height and entry count.